The progress callback in the task scheduler is spelled `OnProgresDownloadBytes`, with "Progress" missing an "s". The same typo appears in the download scheduler. It makes the method harder to search for and read. The name should be spelled correctly everywhere, and behaviour should not change.

The scheduler's private method `OnProgresDownloadBytes(int threadIndex, long bytes)` is misspelled. The nested progress handler calls it from `OnProgress`, passing `threadIndex` and `downloadBytes`. The body checks `bytes > 0`, reads the thread's entry from `ProgressService.Instance.GetFileDownInfo`, and keeps the highest byte count seen. None of that logic needs to change. The only problem is the name, and it is spelled the same wrong way in the download scheduler too, where a lambda passed to `task.Update` calls it. I rename the method to `OnProgressDownloadBytes` in both places and update each call site together so that both compile.

I could leave a forwarding method under the old name, but the method is private, so no outside caller can depend on it. A plain rename is enough. I should still search the project for any remaining `OnProgres` references, such as reflection strings or comments. No new test is needed. The existing progress tests should pass unchanged, which confirms the behaviour is the same.